Trying to create a project from an import while another project is open is correctly refused, but the refusal still wipes the id counters and the unique-name register. The open project then loses track of its taken names and ids. A refused import should leave the open project's state intact.

Right now, the import-creation method inside the lock first calls ResetUniqueIdTypeCounter on the project id provider and resets UniqueNameRegister. Only after that does it check for a null timestampProvider and for an already open project (ProjectDomainServicesOrNull not null). The comment even says the reset is deliberately placed before the check so it happens even if the call throws. That is the bug. When a project is open, the InvalidOperationException fires after its names and id counters have already been cleared. Later it could hand out a duplicate name such as an existing probe's, or reuse an id.

The fix is to do the resets only after both guards have passed, just before the DataImporter is built, and to reword the comment to match. Dropping the reset or making it conditional would be wrong, because a real import still needs a clean register. It is probably worth checking whether the other create/open paths have the same ordering. A test should open a project with a named probe, attempt an import that gets refused, assert the InvalidOperationException, and assert that the probe's name is still not unique.